The issue/return prompt page in the wizard no longer fits how prompts work. A prompt can now carry a routine test, with one value per field, that the user must fill in and that has to be saved before the wizard goes on. The page has no way to show or save that. The RWP document behind the view button is also no longer sent inline with the activity. It has to be fetched when the user asks for it. Finally, declining a prompt should clearly stop the issue or return with an explanatory message, rather than quietly closing the wizard.

Right now the page takes its binding context as an IssueViewModel. The view button reads the activity's RwpFile response, decodes the base64 Data into a MemoryStream the first time, and stores that stream back by rebuilding the StreamData. Next casts the binding context to IssueReturnWizardPageViewModel and calls ProceedAsync. Decline calls CancelWizard. All of this assumes the file is embedded in the activity and that the prompt is only a yes/no question. Neither is true any more: prompts can hold a routine test, and the file has to be downloaded.

I will give the page two bindable properties: the prompt itself, and the service result, which is null when the prompt has no routine test. The fields control gets its item template in code through a LoadDataTemplate method, so each field can be rendered with a value entry. The issue view model now comes from the wizard's own ViewModel instead of the raw binding context. If that is missing, the view action still falls through as a no-op.

For the file, I check the activity's HasRwpFile flag and download the contents through the view model only while RwpFileContents is still null. Later taps then reuse the same bytes, which matches the old decode-once behaviour. I wrap the bytes in a fresh MemoryStream for each write to the cache, and take the name from RwpFileName, both in the main path and in the cleanup in the catch. I could keep the StreamData rebuilding, but there is no base64 payload to decode any more. The launcher call stays fire-and-forget. On a faulted task, a continuation logs the error and shows the extension-specific message on the main thread through DeviceHelper. That keeps the reporting explicit and off the background thread.

For Next, I am not keeping ProceedAsync. I am following what IssueConfirmationPage already does: set busy, call the view model, and navigate. When there is a service result, I save it. An unsuccessful response goes to a failure page with the server's message, and an exception goes to one with the exception. Info.IsReadyToReturn chooses between ReturnFailurePage and IssueFailurePage, because this prompt page serves both flows. Busy is cleared in a finally block, so every return path resets it. With no service result, the page goes straight to Frame.GoForward. Decline also navigates to the matching failure page, using the localized IssueReturnWizard_ActivityIssueReturnPromptPage_DeclineError text, so the user sees why nothing was issued or returned.

Several other things have to move with this. The XAML needs the FieldsControl and bindings to the new properties, and LoadDataTemplate must exist. The wizard view model needs GetActivityRdlFile, SaveServiceResult and Info.IsReadyToReturn. The activity needs HasRwpFile, RwpFileContents and RwpFileName, and the decline text needs a resource entry. Whatever opens this page probably has to set the prompt and build the service result. I still need to check the callers of the old ProceedAsync and CancelWizard to see whether they become unused.

Tests should pin down four things. Next with a null service result moves forward without saving. An unsuccessful save routes to the failure page for the current flow, carrying the response message, and busy ends false. An exception during the save lands on the failure page too. Decline produces the decline message on the right page. For the view button, a test should check that the download happens once across repeated taps, and that an activity without an RWP file does nothing.